The New Project window is missing several ways to start a project that already exist elsewhere. LightMesh, New Terrain and New Trim Room can only be reached from the File menu. There is also no way to start from a picture on the clipboard. A new user who opens the starter window sees none of these options. The window should offer Clipboard, LightMesh, Terrain and Trim Sheet cards that behave exactly like their File menu counterparts. If the clipboard holds no picture, the user should see a clear message saying so, rather than having nothing happen.

Today the New Project window builds its starter grid with a series of AddCard calls. Each card closes the overlay with SetOpen(false) and then hands off to a serialized tool reference, which is null-checked first, as in OnPlanet or OnRoller. LightMesh, terrain and trim room creation exist in the project, but only the File menu exposes them. The controller has no fields for those tools, and no clipboard starter. The fix is to give the window the same references the File menu uses and add one card per entry. Each card should follow the existing one-liner pattern.

For the File menu entries, I want to mirror what the menu already does rather than invent a second behaviour. LightMesh simply opens the GrayscaleHeightmapPanel. Terrain and Trim Sheet create an object and select it, through NewTerrainAndSelect and NewRoomAndSelect. As I understand it, the File menu arms the StarterCameraFramer before creating, so the camera frames the new object. I'll arm it before calling the tool, in the same order, and I should confirm that order in the menu code. Each reference gets its own null check, so a scene that lacks the framer still creates the terrain. Card placement matters a little. Clipboard goes right after Import, since both bring in outside content. The three generators sit with the photo-based starters, before Fabric.

Clipboard is the only card that can fail for ordinary reasons. I assume TryStartFromClipboard returns true when it made a plane from an image. When it returns false, I look up the StatusBarController and post a warning telling the user to copy a picture first. FindObjectOfType with the inactive flag keeps me from adding another serialized field just for one message. If clipboardStarter itself is unassigned, I return without a warning. In that case the scene is misconfigured; the user didn't do anything wrong. The overlay closes in every case, which matches the other cards and lets the status bar stay visible.

Beyond this controller, the UXML or USS probably needs styling or icons for the new button names, np-clipboard-btn and the others, if AddCard relies on them. The scene also has to wire the five new fields, or every new card silently does nothing. To test, I would check that each card closes the window and calls the right tool. Terrain and Trim Sheet must arm the framer before creating. An empty clipboard must produce exactly the warning text and no plane. Null references must not throw.